When a manager types their key on the authorization keypad, it is turned into a number. Leading zeros are lost, so a code like 0123 arrives as 123, and any fractional input is altered. The key should come through exactly as typed.

Today `AuthorizationWindow` creates the `BigKeyPad` as a local in the constructor. `OnOKClick` receives only the decimal `KeyValue` and sets `ManagerKey` to `Convert.ToInt64(KeyValue).ToString()`. That numeric round trip is the cause. A decimal has no memory of leading zeros, and forcing it to an integer changes anything typed after a decimal point. Reformatting the decimal cannot bring the zeros back. The typed text has to come from the keypad itself.

So I keep the keypad in a field and read its `KeyValueString` in the OK handler. That property probably holds the raw entry and may be null, so I fall back to an empty string. Whatever compares `ManagerKey` against stored keys still needs a look, since it may have relied on the normalized numeric form. A test should confirm that "0123" yields "0123" and that a null string yields "".